Two gaps need covering in the title-to-game test. The crosshair belongs to the player but currently exists even on the title menu. There is also no check that right-clicking a settings option steps its value down, because the harness can only send left clicks.

Today BuildInterface makes the Crosshair under the HUD, so it exists before any player does and sits there on the title screen. I'm moving it under the player's camera so each new player gets a fresh one. On the title screen, where PlayerProxy.motor is null and no scene is loaded, the test should then assert that FindObjectOfType<Crosshair> returns null.

The harness's PointerInput queues only targets and builds PointerEventData with its default button, so a right-click path in the menu can't be reached. I'm queuing the button with each click and letting "click right <label>" send the right button. Click will match an object's name before its label text, so names like "Keybind X" win over clashing labels. The test then right-clicks Mouse Sensitivity after it reads 1.05 and asserts that the shown value is "100%", which pins both the decrement and its step size.